Node and the JSON helper class carry members that nothing seems to need: a typed deserialize alongside the dictionary reader, and Server, Port and Host readers on Node, where Host just repeats Server. They widen the surface for no benefit. I want them gone, with the header comment describing only what remains, and the project still building.

Today the helper class offers a generic Deserialize<T> that builds the same JavaScriptSerializer with the 8 MiB limit as the dictionary reader. Node exposes three internal readers over Outbound: Server returns the "server" entry or an empty string, Port runs System.Convert.ToInt32 on "server_port" or gives 0, and Host simply returns Server. As far as I can tell these are leftovers. Port would also throw on a non-numeric value rather than fall back. Rather than fix or document them, I'll delete them, keep Name, Tag and Outbound as the whole record, and trim the file's header comment so it no longer claims Node reads back the address and port.

Before deleting, I still need to search for any caller of Deserialize<T>, Server, Port or Host. Because Server, Port and Host are internal, a compile error would catch any of those I miss. Alongside this, the Key helper elsewhere becomes a plain static taking a Node instead of an extension method, so call sites written as n.Key() probably need rewriting as Key(n). The check is a clean build, with existing key and JSON tests still passing unchanged.